The generated protobuf writer code passes each nested message to ProtoWriter.StartSubItem with an explicit (object) cast. The cast is noise: it adds clutter and hides the real argument type. The sub-item write calls should read cleanly, and the bytes written must stay exactly the same.

Each nested-message write follows the same pattern. The code writes a field header with WireType.String, and StartSubItem reserves the length prefix. Then the matching Write method emits the body, and EndSubItem fills the prefix in. Every StartSubItem call currently casts its argument, such as goods, info, rewards, item or fightProcedure, to object first. Those values are reference types, so if the parameter is object the cast is redundant and only adds noise. I want the argument passed directly in every file that uses this pattern, not just this one, so the serializers stay consistent.

The risk is overload resolution. If StartSubItem has another overload that a concrete message type would bind to more closely, removing the cast changes which method runs. That needs a check against the ProtoWriter API in use. A round-trip test should pin the result: serialize messages with nested rewards, role appearance info and repeated timing-sale items, then confirm the bytes are identical and the values read back the same.